In the treasure dungeon start request, the local array holding the party's hero sequence numbers is named just `array`. That hides what gets sent. The name should say it carries hero seqs, and it should read the same as the guild war requests that build the same payload.

Today NetWork_TreasureDungeonStart takes the slot count from the party and fills a long array with GetPartySlotUID(i, true) for every slot, empty ones included. It then formats each key from array_hero_seq_ with j + 1 and adds the value to the packet. The logic is fine. The trouble is the bare name `array`, which says nothing at the point where the packet is built. The same block appears in the guild war start, middle and end requests, so I'm renaming it to heroSeqs in all of them together. That keeps the four copies identical.

I'm keeping this to a rename and not pulling the loop into a shared helper. The guild war callers add to base.packet and this one uses packet, and the requests send in different ways afterwards, so a helper would be a larger change than a naming fix calls for. Behaviour must stay exactly the same. A test should check that a party with empty slots still produces one entry per slot, keyed from 1 in slot order, with the same values as before.